When an allergen's search-key list has a trailing comma or two commas in a row (for example "lait,,beurre" or "lait,"), an empty search word is produced. That blank entry can wrongly match ingredients. Allergen detection should skip blank keys and use only real words.

In the loop over allergenesRechercheMots, each allergen's CleRecherche is converted to a string and split on commas. Every fragment is written into AllergenesMotsAChercher, prefixed with the two-digit allergen index. A plain Split(',') keeps empty fragments. A doubled comma, a trailing comma or a leading comma therefore leaves an entry that is only the index prefix with no word after it. Depending on how that entry is matched later, it can probably hit every ingredient, or at least waste a column slot.

I'll use the overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. It drops those blanks at the source and leaves the rest of the loop, including the leading-space handling, as it is. Filtering inside the loop would also work, but it adds branching for no gain. RemoveEmptyEntries does not remove a fragment that is only a space, so a key like ", ," still needs a look. A test should check that "lait,,beurre," yields exactly two entries, "01lait" and "01beurre".